The LinkRouter tests each repeat the same setup. They mark every node's "ViewType" property as "OBJECT", add the nodes to the flow, create a link from origin to destination with IsAdjustOrg and IsAdjustDst turned on, and add the link. Because this block is copied into each test, the tests are noisy, and the important rule that only "OBJECT" nodes are visible to the router lives in one copied comment. I want the tests to share that setup so each one shows only its own scenario, with no change to what the tests check.

At present the obstacle test loops over org, obstacle and dst, sets each node's ViewType to "OBJECT", and adds each to the flow. It then builds a Link from org to dst, sets IsAdjustOrg and IsAdjustDst to true, and calls flow.AddLink. The HorizontalRightAngled test does the same thing with only org and dst. The only difference between the two copies is which extra nodes get registered. Every new router test would probably copy the block again, and the rule that unmarked nodes are invisible to the router would keep drifting between copies.

I'll move this into a private static helper that takes the flow, org, dst and a params array of other nodes, and returns the configured link. Making org and dst separate parameters, rather than passing one node list, makes the link's endpoints explicit, and tests without obstacles can simply leave out the extra nodes. To iterate over the endpoints followed by the extras I'll concatenate them with Concat, which means adding a using for System.Linq. The explanatory comment about "OBJECT" goes with the helper, since that is now the only place the rule is applied. Node order matters a little. I keep org and dst first and the obstacle after them, as the obstacle test did not add nodes in that order before, so the helper changes the order in which nodes reach AddNode there. I don't expect the router to depend on that order, but it is worth a glance if a test starts failing.

Each test keeps its own routing and assertions. The HorizontalRightAngled test still sets the mode, routes the link, and expects the first point at (220, 140) and the last point on the border of dst's bounds. No new test is needed. The existing assertions must pass unchanged, which shows the helper reproduces the old setup.